The workplan tree's context menu and enable mode misbehave. Deleting a nested executable updates the data but leaves its node in the tree. Leaving enable mode silently disables every executable. On some nodes the Delete and Properties menu items can end up hidden. The tree should drop the deleted node at once, leave enable state untouched on exit, and always offer Delete and Properties.

The delete handler calls treeVals.Nodes.Remove(node). That collection holds only the root nodes, so a workingstep nested under a workplan is never removed from the view, even though DeleteExecutable has already dropped it from the data. Calling node.Remove() detaches the node from whatever parent it has. In Enable_Click, CheckBoxes is toggled before bUpdating is set. Turning the check boxes off unchecks every node, and AfterCheck then writes disabled state back to the data. Setting bUpdating first, then toggling, suppresses those writes along with the ones RefreshAllCheckboxes makes. I prefer this to filtering inside AfterCheck, because bUpdating is already the guard for exactly this case. In the popup setup, pop_delete and pop_properties only get their Enabled state set. Other branches probably hide them, and that hidden state carries over to the next node, so I also set Visible = True here.

Tests should check several things. After a delete, the plan's child nodes should match the executables left in the data. After unchecking one step and leaving enable mode, only that step should be disabled. A workingstep popup should offer both Delete and Feature Properties.